Upgrading the RoutineMachine's speakers has no risk today. A Sim with little Handiness should be able to fail at it: the failure either shocks them or leaves the machine broken. This keeps the upgrade consistent with other repair and upgrade work in the game, where skill matters.

Right now UpgradeSpeakers on the RoutineMachine probably just succeeds no matter what Handiness the actor has. A low-skill Sim gets no shock and the machine never breaks. The other upgrade-style interactions I've seen already roll for a misstep, and this one should do the same. When a misstep happens, it should either produce the "shocked by RoutineMachine" log line or set Repairable.Broken. I want to route this through the shared Repairable handling and not give the machine its own special failure path. That way the broken state behaves like every other breakage, and repairing it works as usual.

The test should fix the outcome with a seeded Host. With seed 14 and a Sim who has only just been given Handiness, the run should still count as successful but log "Ada Lane shocked by RoutineMachine". With seed 22 and no Handiness element added at all, the machine should end up broken. So the code has to handle an actor who has no Handiness skill entry and treat them as fully unskilled. The test file also needs the Skills namespace for SkillNames.